Several names in the main form say the wrong thing. The background worker and its public entry point are named as if they send files or queue orders. In fact they take a comma-separated string of words and play the matching sounds when an order changes state. Likewise, three static strings read by the alerts panel's user-data calls are named as generic localized or default text, though they are the user, password and site for that service. I want these renamed to say what they are, with callers updated and behaviour unchanged, so the code stops misleading readers.

Right now MainForm holds a BackgroundWorker called fileSendWorker and a public method QueueSend(string orders). The method spins on Application.DoEvents while the worker is busy, then starts it with the string and swallows any exception. The DoWork handler splits the argument on commas into "ordergroups" and loops over each "symbol1", trimming it when it contains a certain marker. Nothing is sent anywhere. The order views call it with phrases built from table strings, the order status or quantity, and the symbol or board, which fits the test comment about the sound files the worker plays. The names describe a file-send or order queue that does not exist.

The same problem affects three statics. localizedTextOne, localizedTextTwo and SharedDefaultText are passed as the first three arguments to service.SetUserData and service.GetUserData in AlertsPanel, including the drx helper in its other partial file. In that position they work as the user, password and site for the user-data service, so I'm renaming them ServiceUser, ServicePassword and ServiceSite. SharedDefaultText becomes ServiceSite even though it is declared apart from the other two. I'm leaving localizedTextThree and LogPageUrl alone, because what localizedTextThree is for is unclear and I won't guess a name for it.

For the worker I'm choosing speechWorker, SpeakWords(string words) and speechWorker_DoWork, with the loop variables changed to text, words and word. Inside the loop I'm keeping the local called symbol, because the marker check and Substring trimming still act on it and renaming it adds nothing. This is a rename only. The busy-wait, the empty catch, the comma split and the StringTable lookups all stay exactly as they are, and the table entries are not touched. I'm not trying to restructure the worker here. Changing its behaviour and renaming it at once would make the work harder to review.

Other code has to change with it. The designer section that builds the worker and wires DoWork needs the new field and handler names, including its comment. Every QueueSend call in OrdersView, OrdersView2 and OrdersView3 becomes SpeakWords, with the same argument expressions. Every AlertsPanel reference to the three statics is updated. The test comment that mentions "the file-send worker's words" becomes "the speech worker's words". I should also search the whole solution for any other use of the old names, such as reflection, string-based lookups or other partial files, because the compiler won't catch those.

As for tests, no behaviour changes, so the main check is that everything compiles and the existing suite passes as before. The test about sound files shipping beside the exe keeps doing the same job, and only its comment changes. If a guard is wanted, a small test could assert that MainForm exposes a public SpeakWords(string) and no longer has QueueSend. The useful thing to pin down is that the renamed statics still carry the same StringTable values as before.